When no dialer can be reached and the user clicks the smart tag's call action, the message shown is the one meant for a dialer that cannot place a call right now. The user should see "Connection to Welralin eDial is not available" instead, so they know to fix the connection.

Today adxSmartTagAction1_Click goes straight to eDialComm.CanDial(). CanDial swallows any exception and leaves its result false, so a missing dialer looks the same as a busy one. The click then falls into the cannot-dial branch. The connection message is shown only from the catch around Dial, which can only be reached after CanDial has already succeeded. I will ask eDialComm.IsAlive() first and show the connection message when it fails. CanDial keeps its meaning for a live dialer that cannot call. I am not changing CanDial to rethrow, because other callers probably rely on it returning false. The comments on CanDial and on the Dial catch need updating so they describe the new order.

The existing S2 test only asserts that exactly one box appears, so it cannot tell the two messages apart. I will extend the CloseMessageBoxes helper so it can also collect each box's text. That text sits in a non-public field of the message box form, so the helper has to read it by reflection. The texts list will be an optional parameter so existing callers keep working. The renamed test should pin down that exactly one box appears and that its text is the connection message.